The main menu's arena pulse and progress fill keep animating even after the player leaves the menu for the HUD. That wastes work on a screen nobody can see. They should pause while the menu is hidden and resume when the player comes back.

Right now the menu components (the arena's scale pulse and the fill whose fillAmount advances) keep ticking no matter whether the main menu is visible. Tapping MainMenuPlayButton hides the menu, but the pulse and fill go on changing. The animations are probably driven without regard to the menu's active state. The simplest fix is probably to tie their updates to whether the menu is shown, so they stop on hide and restart on show. I'd rather do that than add a separate pause flag that each screen transition has to remember to set.

The test should tap Play and record the arena's localScale and fill.fillAmount. It then runs half a second and checks that both are unchanged. Then it taps HudBackButton, runs again, and checks that the scale moves and the fill is nonzero. That last check pins down that returning to the menu actually restarts the animation rather than leaving it frozen.